The sampling reset and manual-trigger helpers write their register values with explicit ushort casts on plain literals like 0 and 1, while the register address next to them, 0x2E02 or 0x2E01, has no cast at all. The casts clutter the calls and tie each call site to one assumed parameter type for the value. I want these calls to pass the literals directly, consistent with how the address is passed, while keeping exactly the same registers, values and write order on every slave.

Today the reset helpers call Utility.InteractiveInterface.WriteSingleRegister.Invoke with the slave address, the register 0x2E02 and a value cast with (ushort). They write 0 and then 1 to every slave in the list. In the variant that takes an active slave, the other slaves are reset first and actSlaveAdd last. TrigManualMode writes 1 to 0x2E01 for every axis returned by GetAxisCount. The address argument is already a bare literal, so only the value argument carries the cast. That is inconsistent, and it makes each call site assume the delegate's value parameter is ushort.

The fix is to drop the cast and pass 0 and 1 as they are. C# converts an integer constant to a narrower integral parameter type when the value fits, so the literal binds to whatever type WriteSingleRegister declares for the value. That is the same rule that already lets 0x2E02 work without a cast. I could cast to a different type or add a typed constant, but that only moves the assumption somewhere else. Leaving the literal alone is the smallest change and matches the address argument. I'll keep the (byte)actSlaveAdd cast, because that is a variable, not a constant, and it still needs an explicit narrowing. I should still check the delegate's declared signature to confirm that 0 and 1 bind cleanly and no other overload is picked.

Behaviour must not change. The same registers should get the same values in the same order, including the 0-then-1 pulse on 0x2E02 and the skip of actSlaveAdd inside the loop. A test that records WriteSingleRegister calls through a stub should check the exact sequence of (slave, register, value) tuples for both reset helpers and for TrigManualMode.